A master batch can be entered as a forecast, and its batch cards then commit their materials only as forecast quantities. Today there is no way to turn such a forecast into a real production run: someone has to cancel it and key the whole master batch in again. We want a forecast master batch to be confirmable in one step. It should become scheduled, its cards should become ordinary entered cards, and its material commitments should move from forecast to real. Anything that is not a forecast should be refused with an error.

The master batch test helper, NewMasterBatch, always builds an entered master batch. It fetches the entered batch card status through clsBatchCardStatusVar.GetValue and the entered master status through clsParamVar.GetID on "MASTER_BATCH_STATUS". It also adds two cards of 200 and 100 PAINT, made on MIX1, and seeds 500 RESIN in warehouse 3. A forecast master batch is a status the model already knows, through eMasterBatchStatus.Forecast and eBatchCardStatus.Forecast. Once it is inserted, though, nothing moves it forward. The planner either leaves it as a forecast for ever or cancels it and starts again, and a cancel loses the notes, dates and card split.

I plan a confirm operation on clsMasterBatch that takes the master batch ID and the connection and returns a Boolean, in line with CancelMasterBatch. It sets the master to Scheduled and every batch line to Entered. It also releases each card's forecast material commitment and books the same quantity as a real manufacturing commitment. I could reuse the existing status-change path, or have callers cancel and re-insert. Either way the master and card IDs would churn and the stock counters would move in two unrelated passes. It is better for the commitment move to happen as one operation, so that FcstMFGCommittedQty and MFGCommittedQty on WMS_ProdWH never disagree. I still need to check how the insert path books forecast commitments, so that confirm undoes exactly what was booked.

The guard matters. Confirm must refuse any master batch whose status is not Forecast, and that includes one that has already been confirmed. On refusal it returns False and raises a new message, clsMasterBatch_5, next to the existing clsMasterBatch_4 that CancelMasterBatch uses. Nested master batches probably need thought too. The insert takes bThisIsTheTopMostMB, so the confirm should probably cascade to children, or at least not leave them as forecasts. I'll check how cancel walks the tree and mirror it.

To test it, NewMasterBatch gets an optional bForecast flag that defaults to False. When it is set, the master gets the Forecast master status and the cards get the Forecast card status. Existing callers stay unchanged because the flag has a default. Nothing else in the seeding changes, so the forecast and entered cases stay comparable.

The new test inserts a forecast master batch as the top-most one and confirms it. It then reads the batch back with its lines and pins down five things. The master status is Scheduled. Every card is Entered. The forecast committed quantity for resin is 0, and the real committed quantity is 150, which is 100 from the 200 card plus 50 from the 100 card. The handler's message history is empty. A second confirm must then fail, and the history must end with clsMasterBatch_5. I use EndsWith on the trimmed history and not the Split that the cancel test uses, because only the tail of the message history is of interest.

The edge cases I want the code to respect are a confirm on a master batch that was never a forecast and a repeated confirm. A master whose cards were partly changed is another edge case, and I'll have it refuse rather than guess. The repeated confirm is covered by the test. The quantity check also catches any double-counting, because MFGCommittedQty would then read something other than 150.